The transmission test for the web service checks that the order reaches the server and that local tables are moved to history. It never checks whether the terminal downloaded the data archive. Each test case should confirm that exactly one download reaches the server when the case runs with zip enabled, and that none does when it runs without it. The test class also sets up a fresh application with its own temporary home directory. It should use the project's shared test startup instead, so every test boots the app the same way.

The constructor of WebServiceTests builds a temporary directory under the system temp path. It points HOME at it, clears XDG_DATA_HOME and calls new App() directly, then opens a loopback listener to pick a free port. The project already has a shared TestApp.Start, which probably does the same home and App bootstrapping once. I need to check that it resets or isolates the database in a way these tests can live with, because they count rows in Testata_Ordine and Testata_Ordine_Sto and expect exact numbers. If the shared start reuses one database across tests, those counts could pick up leftovers from other tests. I will replace the inline setup with that call.

The theory runs with a zip flag, which is passed to server.Start along with the data directory. Today nothing asserts on what that flag changes. Judging by the name, the fake server probably writes the archive it serves into a "download" folder under dati. So I will assert that the number of files there equals one exactly when zip is true. Comparing zip against the boolean "count == 1" covers both directions. An extra or duplicated download also fails the zip case. One edge case needs a look: if the fake server only creates the download folder on a zip request, Directory.GetFiles would throw when zip is false. The server should create the folder up front, or the test should treat a missing folder as zero files.

Trasmetti currently waits up to 30 seconds inside itself and returns a bool. That leaves callers no way to choose their own timeout, or to do anything before blocking on completion. It will return the ManualResetEventSlim that step 6 of WillUpdateSteps sets. The existing caller then waits with the same 30-second timeout in its own assertion. The event is still created before the Cl_TrasmissioneSQL object is disposed, so a set that arrives after the using block works as before.

The test should pin down that the order XML reaches the server with NumeroOrdine 7 and article ART1. The download count must match zip, sMessageTrasmission must stay empty, and the order must move from the live table to history.